Paging through a multi-page listing does not work. For the next-page step, the extractor takes the visible text of the "next page" element, something like "下一页", and tries to treat it as an address. Pagination should instead follow the link target of that element, resolved against the page it came from, so that multi-page extractions actually reach the following pages.

Both paging loops call srcExtractor.ExtractAttributeText on _nextPagingFindRuleChain.Rules with "innerText". That returns the element's label, not a URL. The result then goes to UriHelper.RepaireRelativeUrl as if it were a link. The fix is to ask for "href" in both loops. The find rule can still locate the anchor by its text, and the new tag[innertext:text] rule supports exactly that. The value we read, though, has to be the target. The selector already treats any keyword other than "innerText"/"innerHTML" as an attribute name, so "href" should reach the element's attribute. It is still worth checking that ExtractAttributeText goes through that path for both element models.

The base URL is a second problem. In the first loop, url is passed as the base, but it is probably null on the first pass, where the page being read is the browser's own. A relative href would then have nothing to resolve against. Falling back to wb.Url when url is null covers that case. Later passes keep the url they navigated to. The second loop's handling of the link still needs a look. A test should confirm two things: a relative next-page href on the first page resolves against wb.Url, and on later pages it resolves against the current url.